The IFC model's active export schema and model view are reached through opaque, inconsistent member names (for example `ags` in library code, `adq` in tests, and `agu`/`ads` for the model view). That makes schema-dependent code hard to read and maintain. Each concept should have one clear, descriptive name used everywhere, with export behaviour unchanged.

In this curve-conversion code, the model's schema decides the output. Any schema other than IFC2x and IFC4 gets an indexed point list in place of separate point entities, and a PolyCurve becomes an IfcIndexedPolyCurve. Every schema except IFC2x can emit NURBS as a B-spline entity. All of these checks read `m.ags`, a name that says nothing about its meaning. The other files read the same setting under other unclear names, `adq` in the tests, and use `agu` and `ads` for the model view. I want one readable name for each concept: `ExportFlag` for the schema and `CurrentModelView` for the view.

This is a pure rename, so every comparison stays exactly as it is. In particular the `!=` against both IFC2x and IFC4 stays put, as does the IFC2x-only guard on NURBS. Everything that reads or writes the old names has to move together: walls, occupants, members, extended properties, profiles, material references and the Grasshopper component. Tests that save the schema, set IFC4 or IFC2x3, and restore it in `finally` must switch too, though they only restore the setting and do not check that it round-trips. I probably also need to search for uses outside the files I am already touching, so nothing is left on the old names.